The upgrade history fetch plugin works, but its local names are misleading. Each parsed upgrade record is collected in a list named after commission order history. The parsed upgrade date is held in variables called start date, as if the field were a subscription start. Anyone who reads or extends this plugin gets a false picture of what data it handles. Names should describe upgrade history and upgrade dates. The plugin's behavior and its serialized output must stay exactly as they are.

Right now the plugin reads request data from the adapter data bag and loops over each item. It reads `itemData.UpgradeDate` into a string and parses it with `DateTime.TryParseExact` against `DateUtils.DATE_FORMATS`. It builds a `CommissionUpgradeHistoryDto` from the item and appends it to a list. After `LongRunningOperationAsync`, it serializes that list into the result's context data. The list is called `commissionOrderHistoryView` and the date variables are `StartDateString` and `StartDate`. Those names probably came over from a plugin for order or activation history. Here they hide that the value feeds the DTO's `UpgradeDate` property.

This is a pure rename of locals. The list becomes `upgradeHistory`, and the date pair becomes `UpgradeDateString` and `UpgradeDate`. The DTO initializer then reads `UpgradeDate = UpgradeDate`. That compiles, because the left side binds to the property and the right side to the local. I keep the PascalCase style the other locals in the loop use, such as `SoldToParty` and `NewServicePrice`, instead of switching only these two to camelCase. All names are method-local, so nothing outside this method has to change.

I leave the context key `Constant.Plugin_Process_Key_ActivationHistory` as it is. It says activation while the data is upgrade history, but downstream consumers probably read that key, so renaming it would change behavior. It needs a separate look. A test should confirm the serialized JSON under that key is unchanged for a sample input. The parsed upgrade date should still land in `UpgradeDate`, including when `TryParseExact` fails and leaves the default value.